When a runner dies with lives left, it is not reported as Dead while it waits for its respawn; only Pending is set. Anything that asks whether the runner is dead gets it wrong for that whole wait, and one death is probably handled again on every frame, so the log fills with repeated death lines. A runner waiting to respawn should count as Dead with a respawn pending. Each death should be handled exactly once, and the run should keep going until that runner comes back alive on its next life.

Right now RunRules.Die lowers Lives, clears Streak, and then sets either Pending (a life remains) or Dead (no lives left), never both. A runner waiting to respawn therefore has Dead false. Die guards against repeat reports by returning early on Dead or Pending. My guess is that callers which look at Dead, such as whatever logs the "TFQ death" line, still see the runner as alive and act again on each frame Arena keeps reporting the death. That still needs a look in the caller. The class summary even says the runner is only marked Dead on its third death.

I'll make Die always set Dead and set Pending to whether Lives is still above zero. Dead then means "not currently alive", and Pending means "and coming back". The early return only needs to check Dead, because a pending runner is now Dead too. Revive has to clear both flags when it bumps LifeId, or the revived runner would stay Dead. I could have left Dead alone and taught every caller to check Pending as well. That spreads the rule across the code, and the caller that misbehaves already trusts Dead.

The catch is HasSurvivors. It counts entered runners that are not Dead, so a solo runner waiting to respawn would now end the run. It has to count rows that are not Dead or are Pending. Running out of lives still ends the run: Lives hits zero, Pending becomes false, and Dead stays true. The test should pin down that after the first death the runner is both Dead and Pending with 2 lives, and that Arena keeps running during the wait. It should also check that only one "TFQ death" line is logged for that death, and that after the respawn the runner is alive with LifeId 2.